The main MDI window can fail while loading or showing, especially where no window manager is running. Its Load and Shown code uses the functions and calendar helpers before anything has created them. The window should open reliably in every environment.

Right now objFunciones and objCalendario are declared in mdiPrincipal with no initializer, so they start as Nothing. The Activated handler creates them, but Load and Shown also use them. Activated may fire after those events, and without a window manager it may never fire at all. In that case Load or Shown dereferences Nothing and the main window breaks on startup. The comment above the fields only notes that they are plain Private fields without WithEvents and that any handler for them must be added with AddHandler.

The simplest fix is to create both objects in the field declarations, so they exist before any event runs. Moving the creation into Load would also work, but it would still leave Shown relying on the order of events. Activated creating them again probably just replaces the instances. I still need to check whether it holds state that another piece of code reads, and whether it should stop creating them. objNotas is left alone. I will extend the comment to explain why the two fields start out created. A test should open mdiPrincipal without Activated ever firing and confirm that Load and Shown finish without a null-reference failure.